In the region picker drop-down, typing in the search box can change the list's selection, and any selection change immediately commits a region and closes the drop-down. Filtering or arrowing through regions should not pick one. Only an explicit click on an item, or Enter, should commit a choice.

Right now the list box's SelectedIndexChanged handler stores the selected RegionInfo in _selectedRegion and calls _wfes?.CloseDropDown(). So anything that moves the selection closes the editor. That includes the filter rebuild that PopulateRegions runs on each TextChanged, and probably the arrow-key handling in HandleSearchBoxKeyDown. The comment near SelectCurrentValue even warns that preselection has to happen before the handler is attached. The root problem is that a selection change is the wrong signal for "the user chose this".

I'll switch to MouseClick and commit only when IndexFromPoint(e.Location) is not ListBox.NoMatches. That way clicking the empty area below the items doesn't commit whatever happened to be selected. Enter should stay with the existing key-down path, which I still need to confirm commits and closes. I'll update the comment to match. A test should cover these cases:
- Typing a filter and moving the selection leaves the drop-down open.
- Clicking an item commits that item.
- Clicking blank space commits nothing.